The 2D renderer and nearby rendering code carry a run of misspelled identifiers. There is the vertex field Postion, the init flag initalized, maxRectIncides, topLeftverticesPosition, deufaultTextureCoordinates, and xOfsset and lineheightIncrement in the text-drawing loop. Elsewhere there are SetBatach, postion parameters and the BackGound* color properties on UI nodes. These make the code harder to read and search, and they spread into every caller. Please correct the spellings throughout so the names read as intended. Behavior must stay exactly the same: no change to rendering output, limits or initialization semantics.

Renderer2D keeps its quad state in static fields. There is an initalized flag guarding Init and Shutdown, and maxRects of 20000 with derived vertex and index counts, where the index count is named maxRectIncides. It also holds a unit-square corner table, topLeftverticesPosition, and a default UV table, deufaultTextureCoordinates. The private RectVertex struct has a Postion field, which DrawRect fills for each of the four corners. DrawText walks the characters with xOfsset and lineheightIncrement, resets x on newline and advances by each glyph's Advance. Nothing here is wrong at runtime. The names are simply misspelled, and a search for "Position" or "initialized" misses them.

The fix is a pure rename, so the point is to keep every value, comparison and order identical. RectVertex keeps its field order and types. Position stays first, followed by Color, UV and TextureID. The layout elements that describe v_texCoord and v_textureID are matched by position and type, so renaming a C# field does not move the data. That holds as long as nothing reads RectVertex fields by name through reflection, which I should confirm with a quick search. The struct is private and the statics are private-by-default, so inside this class the rename stays local. The call sites are the four corner assignments, the Init and Shutdown guards, the Batch constructor argument and the DrawRect overload that passes the default UVs.

I could have left the private names alone and fixed only the public surface. That would leave the file inconsistent, and the doc comments already spell things correctly. The comment on the textured DrawRect overload even names topLeftverticesPosition, so I should update it too. I also refresh the inline comment in DrawText that still says x_ofsset. The misspellings span the file, so I fix them together.

Beyond this file, the same cleanup touches the layer classes and the layouters. SetBatach becomes SetBatch. The postion parameters on the circle Add and Replace overloads become position. The layouters read BackgroundColor, BackgroundHoverColor and BackgroundPressedColor instead of the BackGound variants. Those properties are declared on the UI node type, so that declaration has to be renamed in step. Every caller of SetBatach needs updating as well. If any callers pass arguments by name, the parameter rename from postion to position is a source break for them, so I'll search for named arguments. The Portuguese assert messages, such as "Adicinonando poligonos…", also look misspelled. They are runtime strings rather than identifiers, so I'm deliberately leaving them as they are.

Edge cases are few, since no logic moves. Init must still set the flag before creating the shader and batch, so a repeated call does nothing. Shutdown must still clear it before disposing. The newline branch in DrawText must still reset x to position.X and add the line height to y before continuing. I'll check that maxRectVertices and maxRectIndices are still computed from maxRects with the same multipliers, 4 and 6.

For tests, a build is the main guard, because any missed reference fails to compile. Beyond that, a render test should draw a plain rect and a short multi-line string and compare them with prior output. The rect should use white texture and default UVs, and the text should show glyph placement and line advance unchanged. A test should also call Init twice followed by Shutdown and confirm no double creation or disposal.